The outlet search view model hard-codes two things that other parts of the client also use: the UK postcode pattern and the order-page route built from an outlet's friendly id. The order route is also written inline in the choice page. Both should come from one shared place, so a change to the postcode rule or the URL shape stays consistent everywhere.

Today OutletSearchComponentVM builds a Regex from an inline literal, ^[A-Z]{1,2}[0-9][0-9A-Z]? ?[0-9][A-Z]{2}$, and tests it against the upper-cased search text to decide whether to run a postcode search. When an outlet is chosen it navigates to an interpolated string, "/{FriendlyId}/order". ChoicePageVM builds the identical route by hand. If either the URL shape or the postcode rule changes, every copy has to be found and edited, and they can drift apart.

My plan is to take the pattern from a shared definition, RegexDefinitions.PostcodeUK in Ralsara.Shared.Helpers. For the route I'll use a navigation helper, NavS.Order(friendlyId), from the client's Navigation services namespace, and switch ChoicePageVM to it as well. I'm keeping the per-call Regex construction rather than caching a compiled instance, so behaviour stays as close to today's as possible. The shared pattern must be exactly the current expression, including the optional single space and the anchors. Otherwise valid postcodes start falling through to the non-postcode branch. A test should pin that a few sample postcodes, with and without the space, still match. It should also check that NavS.Order produces "/{id}/order".